The player tank's rotation code in TankController is cluttered and hard to follow. Each time it sets the tank's z angle, whether re-applying the stored facing at the top of the update or turning for d or one of the other direction keys, it stores the angle in a throwaway local first and uses numbered variable names that differ from block to block. This makes the four turn branches look different when they are really the same. Please tidy this code so the intent reads plainly. Behaviour must not change: each key still sets the same facing, and the tank keeps its angle between frames.

Right now, while lives remain and Scoring.gos is non-empty, Update first copies arrangePosition into getRotation. It then reads transform.rotation into newRotation2, takes its eulerAngles, sets z to getRotation, writes the euler back and assigns the rotation. Each direction branch does the same thing in its else path. On d it sets arrangePosition to 180, stores 180 in newRotationDegree and then does the same read-modify-write through newRotation and newEuler. The other three branches set 0, 90 and 270, and they use newRotationDegree2 to 4, newRotation3 to 5 and newEuler3 to 5. The only reason for all that numbering is that every block was written as a copy of the one before.

These locals are all declared inside their own else blocks or in the top-level if body. So I can give each turn branch the same names, newRotation and newEuler, without any clash, and write the literal angle straight into newEuler.z. I have to check one thing. The first block sits in the outer if body, and the else blocks are nested inside that body, so the outer names must differ from the inner ones. C# rejects a nested local that reuses a name from an enclosing scope. That is why I name the outer pair rotation and euler, and not newRotation and newEuler. The first block can also read arrangePosition directly, with no alias.

I thought about going further and putting the read-modify-write into a helper that takes the angle, since the same five lines now appear five times. I am holding back on that for now. The same pattern is used in EnemyTankBody, and I am cleaning the same kind of leftover locals there, in the barrel scripts and in RedTankProperties. Keeping this change a purely local rename makes every edit easy to check by eye against the old code, and a shared helper can come later on its own.

Nothing should change in how the game behaves. The angles are still 180, 0, 90 and 270, arrangePosition is still set before each rotation is written, and the conditions around the blocks stay the same. A play-mode test should hold down each of the four direction keys and check that transform.eulerAngles.z ends up at the expected value. It should also check that after the key is released, the next Update keeps that angle through arrangePosition.